In the example city's Rich_a3 quadrant, the exits don't line up with the quadrant's actual layout. The north-east exit sits off at the east edge, and there is no north-west exit. NPCs crossing the quadrant, such as Lloyd on his way to Rich_a4, take the wrong way out. The exits should match the map so that roaming routes and player movement look right.

Right now the quadrant data lists three exits: NE at (23, -3), SW at (-14, -8) and SE at (14, -8). The NE point lies low on the east side, so an NPC heading north leaves the quadrant from the wrong spot. Nothing exists for the north-west direction. I'll move NE up to (9.4, 11) and add an NW exit at (-14.6, 8). SW, SE, the center, places, shadow spawns and Emily's door stay as they are. I'm editing the data rather than the pathfinding, because the routing just reads these exit points.

Other things have to move with this. The letterbox and Emily's window interactables are being shifted, so the player-input sequences in the walkthrough test need new hold durations. The camera-bounds test needs a downward step and a looser x threshold. The Lloyd test should now expect him near Node_Exit_NW at 8:10. The pathfinder test's path also changes. I'll also need to check the city node connections, which probably reference these exit directions.